The hash-mixing step in the parser types' structural GetHashCode helpers names its accumulator parameter `num`. The XML doc comments describe the formula with that same name. Neither says what the value is. Please rename it so the code and its docs read clearly as the running hash. The computed hash values must not change.

In this record's GetHashCode(IEqualityComparer), a local Mix<T> takes an accumulator `num` and a field value. It returns -1640531527 plus the field's comparer-aware hash plus ((num << 6) + (num >> 2)). The calls are nested from 0 through Tags, FallbackArrows, Scope, Arrows, LabelPosition, NameId and IsFinal, so the first parameter is always the hash built so far. The summary comment repeats the formula with `num`, and the name hides that role. I'll rename it to `hash` in both the parameter and the doc text. This is purely a rename: the arithmetic, the constant and the field order stay as they are, so every hash value is identical.

The same local Mix, and a static three-argument Mix in a shared helper, appear across the sibling record and union types. Their doc comments use the same formula text. For consistency I'll rename them all together rather than only this file. No behaviour changes. A test asserting fixed hash values for a sample instance would still pass unchanged.